The HRU editor cannot open on an updated project. It fills its min/max lookup tables from the hrurng range table using the wrong key column, so loading fails before the form is usable and no HRU edit can be made or saved. It should open, show the correct min/max tooltips for each parameter, and save edits like the other input editors.

When the form loads, it fills tbRange from hrurng and loops over its rows, adding each row's MAX_ and MIN_ to htMax and htMin under the value of the CRNAME column. CRNAME is probably the crop table's name column, copied over from the crop editor. In hrurng the parameter name column is HNAME, so reading "CRNAME" throws before any tooltip is set. The tooltips later look up htMin and htMax by HRU parameter names such as "HRU_FR", "SLSUBBSN" and "HRU_SLP", which only line up if the keys come from HNAME. The fix is to key both tables on HNAME and to update the two comments that name the column, including the note that the key must be unique because Hashtable.Add throws on a duplicate. I'm not adding a fallback or a TryGet-style guard, because that would only hide the mismatch.

I should check that hrurng really has one row per HNAME, since a duplicate would still throw. I should also check that every key the tooltips ask for is present. A test should open a project produced by the update, go to an HRU through the sub-input picker, click edit, type a value such as ESCO with chkCurrentHru checked, save, and confirm that "Edits Saved!" appears and that hru.ESCO holds the new value. It fits with similar edit steps for the other editors in the update test.